The config tool's source files carry namespace imports they no longer use, along with a few name clashes. These clutter the build and hide which types each file really depends on. The imports should be tidied so each file names only what it needs, with no change in behaviour.

This file imports the Connectivity, Tablet and Timeout model namespaces and the Config.Library Factories namespace. As far as I can tell, nothing in it refers to a type from any of them. It does keep using the VideoSystem models, the DB layer, the database and view models, and Newtonsoft.Json, so those imports stay. I am dropping the unused ones rather than leaving them, because extra imports in this project invite ambiguity. Elsewhere a bare `ConnectionsHelper` needs an alias, and `Config` has to be written in full.

Removing an import can only break the build or change which extension method or overload gets picked. A failed build is obvious. An extension method quietly resolving differently is the case I need to check, probably by building and reviewing anything from those namespaces that takes part in overload resolution. The test is a clean build with no new warnings and existing tests passing unchanged. Nothing else in this file needs to change.